The MG42 script has a few spots that are harder to read than they need to be. A muzzle-flash scale assignment carries a pointless cast. Two local variables have vague names: one called `rand` holds the smoke texture's scrolling offset, and one called `value` holds the bullet spread. I want these cleaned up so the intent is obvious, with no change to behaviour.

Three things make this code unclear. In the muzzle flash loop, each child transform gets a random scale `r`, and the assignment wraps `new Vector2(r, r)` in a `(Vector2)` cast. That cast is redundant because the expression is already a Vector2, so I'm dropping it. The Vector2 still goes to `localScale` exactly as before, so the resulting scale doesn't change. The smoke plane computes `Mathf.Repeat(-Time.time*3, 1)` into a variable named `rand`, but nothing about it is random. It is a time-driven scroll value written into `offset.y` of `mainTextureOffset`, so `offsetY` says what it is. In the firing ray code, `value` is the 0.02 half-range used for the random jitter on `transform.forward`, so `spread` is the honest name.

These are purely local renames and a cast removal inside method bodies. Nothing outside the file can reference these locals, so no other code has to change. I considered lifting the spread into a serialized field, but that would change the component's inspector surface, so I'm keeping it a local. There is nothing new for a test to pin down. A quick in-editor check of muzzle scale, smoke scrolling and shot dispersal should look the same as now.